A reporting-tree sheet can be set up without a company column. Today, refreshing such a sheet breaks when it filters the data book down to the accounts of the sheet's tree unit. The lookup of the company column fails on an empty name, so a tree that carries company codes cannot be used with data that has no company field.

When no company column is named, the unit's company code should simply be ignored and only its business rule should decide which rows belong. When a company column is named, the existing company check should behave exactly as it does now.

FindWorksheetMatches finds the company column by passing treeInfo.ColumnToSimpleFilterForValue to sheet.Range, with no guard. It then reads that cell on every row and hands the value to IsUnitMatch. IsUnitMatch first checks the unit's MatchRule against the account. It then accepts the row if the unit's CompanyCode is empty, @ANY or @@ANY, and otherwise requires a case-insensitive equality with the row's company. When the column name is empty, resolving the range has nothing valid to point at. So a ReportTreeInfo saved with "" as the filter column probably can't drive a refresh at all.

My plan is to treat an empty column name as "no company column". I'll keep the column index at 0 and skip the per-row cell read, so no value is read from column 0. Then I'll tell IsUnitMatch that there is no company to compare, so it returns true once the rule matches. I prefer passing this as an explicit flag. The alternative is to let a Nothing company fall into the existing comparison, but then any unit with a real company code would reject every row. It would also blur "this row's company cell is blank" with "this sheet has no company dimension". A blank cell in a real company column should still fail against a unit coded "South", so the two cases must stay distinct. The doc comment on FindWorksheetMatches should say that the company test applies only where a column is named.

The rule check still runs first, so an account that fails the unit's rule is rejected either way. Rollup through AddUnits is unchanged.

For the test, I'll give the SALES unit CompanyCode "South" next to its "S" rule. Then I'll run the existing refresh scenario twice, once with "Region" and once with "" as the filter column, and assert the same layout both times. With "Region", the South row "7" matches on both rule and company. With no column, the same row is kept on the rule alone. Identical results across both runs pin down that the empty column no longer breaks the refresh. They also show the company code is simply skipped rather than causing rows to be rejected.